When the ring-main routing joins the two risers, it chooses among routes with the same fewest turns by taking the longest one. In the test layout this puts the closing pipe along the south side, which is 600 mm longer than needed. Ties should go to the shortest route so the ring uses less pipe, and the test expectations should follow.

Route selection in the fire hydrant command gathers candidate routes that share the fewest turns into compareClasses. It then orders them with OrderByDescending on lengths and takes the first, so among equal-turn routes the longest wins. The comment there says this outright: of two one-turn routes of 5 ft and 8 ft, the 8 ft one is taken. That is the wrong tie-break for pipe routing. Turns are still minimised first, and only the final ordering needs to flip to ascending so First() returns the shortest. I don't see a reason to add a new weighting, because the turn filter already does the primary work.

The test in this file checks the ring layout. It currently expects the closing run at y = 140 mm spanning 8000 mm along the south side. With the shortest one-turn route, the run tees into the east inlet's pipe 260 mm short of its riser and goes 8000 mm west, so the horizontal segment sits at y = 740 mm and still has an 8000 mm span. The inlet assertions, the three-tee count and the no-failure dialog check should stay as they are. I'll update the comment to say the south-side route is 600 mm longer.